When the hero stands by a scroll, weapon or spirit he can take, nothing over his head shows it. Each hero built for a scene needs a marker above him that appears while something can be taken and hides once it is taken. Without it, players cannot tell that a melee press will pick the item up.

BuildHero gives each hero his class, input, movement, body, spell hand, weapon equip point with his starting weapon, and an inactive "Ammo" child at height 3 holding the mana orb ring. It has no child that can serve as the over-head marker. The item tests look for one by name: after walking toward a laid Spell_Bullet, they expect the hero's "Indicator" child to be active, and after the pickup they expect it to be inactive again. So the pickup code probably shows and hides a child found by that name, and the hero has to carry it.

I'll add an "Indicator" child at the same height as Ammo, with a Renderer so it draws, and start it inactive so it stays hidden until something is in reach. I'll also update the summary comment. A test should check that the child exists, starts hidden, appears by an item and hides after the pickup.